The DAL catch blocks log failures through the BelvaVik class and its BelvaVikType enum, a name that says nothing about what it does. Exception logging should go through a clearly named handler, used the same way everywhere, so the code is easier to read and maintain.

In this file's two catch blocks, failures to fetch the department transfer list and the department list resolve a Type from MYNAMESPACE. They then call BelvaVik.ExceptionLog with a message, the exception, that type and BelvaVik.BelvaVikType.BOL, and return null. The behaviour is fine. The trouble is that the logging class and enum have an unclear name, and the same call is repeated across many DAL classes in both the DraroTro and SpinePayCommon namespaces.

I am switching each call to ExceptionHandler.ExceptionLog with ExceptionHandler.ExceptionType.BOL. The message text, the arguments and the null return stay exactly as they are. A rename keeps the signature, so callers only need the identifier changed, and a wrapper or alias would just keep the unclear name in circulation. Every file that calls BelvaVik has to change in the same step, or the build probably breaks. I will search the project for any remaining references. A test should confirm that a forced fetch failure still logs with the BOL type and still returns null.